Tests need to start the game from the profile screen, but the worlds scene builder can't be called from outside the scene-building code. The audio prefab in the sound controller also still uses the old prefab-marking helper, which is going away. Both should work for a clean, repeatable test run.

Right now `SceneWorlds` is a private static method of the partial `Scenes` class. Only the scene builder can reach it. A test harness that resets `GV` to the `SceneWorlds` status and then drives the game through `Host` commands probably needs to build that scene directly, so I'm making the method public. `SoundPrefabCtl` creates `AudioPrefab` with `Prefab(name, comps)`. That wraps `Obj` and then calls `Engine.MarkPrefab`. Those `Prefab` overloads are being dropped from the shared helpers, so this call would no longer compile.

I'm switching it to `P("AudioPrefab", () => Obj(...))`, passing the same `AudioSource` and `DestroyAfter` components. The factory is a lambda, so `P` decides when, and whether, to build the object. That probably lets it keep one template across repeated scene loads in tests instead of making a new one each time. I still need to check what `P` does with the returned object, since it replaces the old mark-as-prefab step. Anything else that called `Prefab(...)` has to move to `P` as well. A test should check that the sound controller's `AudioPrefab` is non-null and carries both components. It should also check that building the worlds scene twice in one test run does not break that.